Several tests prepare the news tables by hand, and each copy does it a little differently. The public news tests clear both news tables, turn institutional news back on and insert "Aviso" items. The administration news test only clears the institution table and inserts "Nota" items with different dates. The copies are drifting apart and the admin test does not start from a fully known state. All of them should share one setup step that gives every test the same starting state.

Two public-page tests, AllNewsStoresTheServiceNewsOnceAndListsTheFiveNewestOfEach and NewsListGoesToPageOneAndPagesNewestFirst, each run the same sequence. They delete from Microsoft_News_Event and Institution_News_Event, set receive_institutional to 1, and insert 'Aviso {day}' rows dated 2026-03-0{day}, calling site.Sql once per row. The admin test ViewNewsGoesToPageOneAndPagesNewestFirst does a partial version. It never clears Microsoft_News_Event and never resets the configuration, so whatever an earlier test left there carries into it. Its 'Nota' titles and April dates also differ from the other tests. I will put the whole sequence into one ResetNews(count) method on Site and build it as a single SQL string sent through one Sql call, instead of one round trip per insert.

Because the dates come from '2026-03-0{day}', count has to stay at 9 or below to produce valid dates. The callers use 6 and 7. The admin test's expectations have to move from "Nota" to "Aviso". The public tests keep their current expectations, since the data they get is unchanged. Each test should still pin down that its list starts on page 1, puts the newest item first, and pushes "Aviso 1" onto page 2.